When GameManager runs the race instead of Game_Manager, the bike's collision script does nothing useful. Crashes bring no ragdoll and no game-over menu. Reaching the finish does not stop the clock. The race should behave properly under GameManager: a crash ends the run, and the clock freezes at the win.

Right now GameWinCode only triggers the win menu's "Come" animation. Nothing stops the countdown, so TimeLeft keeps falling after the finish and the shown time drifts on. Setting TimePause to true at the start of GameWinCode should freeze it. That assumes the clock update already honours TimePause, which I still need to confirm. A test should enter End, wait, and check that the CountDown text is unchanged and that the win menu is showing.

On the crash side, the bike script gets a path for when there is no Game_Manager. In that path it hides Char, spawns one ragdoll and disables RMCSmoothFollow on its Cam field. InstantiateBike swaps Cam for Camera.main, so it must also pass that camera to the bike's BIkeCollisionScript. Otherwise the script turns off follow on the wrong camera, or on nothing. A test should check that repeated hits on Grass, Head or Finish spawn only one ragdoll.